Job management in the portal does not check who is asking. Any visitor, logged in or not, can post an update to any job, open the delete link for any job, or mark any company's applicants as selected. A company should only be able to change, delete or select applicants for jobs it posted itself. Strangers and other companies should leave those jobs and applications untouched. Also, submitting the selection form with no applicants ticked should show the normal confirmation page, not fail. The job tests should cover all of this.

Right now `UpdateJob` passes the posted `Job` straight to `job.UpdateJob`, so the job id and company id come entirely from the form. `DeleteJob1` calls `job.DeleteJob(id)` for whatever id is in the URL. `selected` loads every row of `ApplyforJobs` and splits `Request["selectedEmp"]` directly, so a post without that field throws. None of these actions looks at the session.

I want one small helper, `OwnsJob`, that returns false when there is no `email` in the session. Otherwise it asks `objEntities.Jobs` whether a job with that id belongs to the session's `userid`. Both update and delete go through it and still redirect to Home, whether they act or not. For updates I also overwrite `CompanyID` with the session value rather than trusting the hidden field, because an owner could otherwise hand a job to another company. `selected` gets the session guard and limits the applicants it considers to jobs whose `CompanyID` matches the session. It treats a missing `selectedEmp` as an empty string. `SaveJob` gets the same session guard, since it casts `Session["userid"]` unconditionally.

In the tests, each of the three scenarios should first try the action as an anonymous `Visitor` and then as a freshly signed-up second company. After that the update and delete scenarios assert nothing changed, and only then does the real owner act. For update, I check that `CompanyID|JobName` is still the original company and "Old name". For delete, the job count stays 1. For selection, the intruders target `applies[1]`. The existing final check, "Selected,Pending,Selected", then proves that the middle application stayed Pending. I also post to `selected` as the owner with no field and expect "Applicants selected" in the page.